The per-site rule collections (upload and download charsets, transfer types, permissions and the file filter) are reached through a member called `ConfigWriter` on the site settings. The name suggests a serializer, not the rule set that the sync code, dialogs and menus query. It should read as what it is, so callers and tests say what they mean.

Today every consumer reaches the rule lists through `settings.ConfigWriter`. That includes the sync decisions such as `IsIncluded`, which goes through `FileFilter.Accepts`, and the transfer-type lookup. It also includes the account settings dialog, which loads and applies the charset and transfer-mode lists, and several tests that assign the `Rules` arrays. The member's type is `SyncActionSet`, so the object is really the site's file rules. The name `ConfigWriter` misleads anyone who reads the call sites. I'll rename the property to `FileRules` and keep its type and behavior as they are. An alias left beside the old name would just keep the confusion alive, so I'd rather not add one.

Every reference has to move together: the dialog's load and apply code, the sync helpers, the remote-menu code that registers permissions, and the tests. In this test, `AccountSettingsWritesTheControlsAndRuleListsBack` should still prove that the dialog writes the EucJp upload charset and the Binary transfer type back and marks the settings dirty. The save/load round-trip tests should keep proving that each rule list survives `SaveAs` and reopening. I should grep for any leftover `ConfigWriter` use, and check whether the saved file format depends on the name. It probably doesn't.